After closing the arena party screen, clicking its menu item again does nothing, so the screen cannot be reopened without first switching to some other screen. Choosing a menu item should always bring its screen back when that screen is closed.

The menu handlers in frm_Start only create or show a form when the chosen menu number differs from sp_ActiveFormNum. Closing a form probably leaves sp_ActiveFormNum pointing at it while Frm(1, n) becomes Nothing. So the next click on the same item sees an equal number and skips the whole block. The form is never rebuilt. The same guard appears in the shared handler and in many per-menu handlers, so this is not specific to the arena party screen.

I could reset sp_ActiveFormNum in each form's close path. But the reopen logic already checks whether Frm(1, frmID) Is Nothing before creating the form. So I widen every guard to also pass when the stored form is Nothing, which covers all close paths at once. An open form that is already active still takes the existing skip path. The test creates a drawn team comp, clicks tsmi_M12, closes M11.Frm(1, 12), then clicks again. It asserts that a frm_Worker is back in that slot.